Several test classes each define their own private helper that presses a menu or app-bar entry and waits for a page. They also repeat the same save-account, connect and wait-for-login steps. The copies have already drifted apart: one is generic, one takes a System.Type, and the mAlltime checks differ. The shared test harness should offer these steps once, so every test opens pages and logs in the same way.

The harness already has SaveAccount, which presses "帐号", waits for AccountPage, fills in the fields and returns to MainUIPage. The same press-and-wait pattern also lives in a static Open<T> in one test class and a Menu taking a System.Type in another. Login appears as a Connect helper in one class and inline in the update-check test. I'll add a generic Open<T>(appBarText) to the harness and make SaveAccount use it. I'll also add LogIn(account, pwd), which calls SaveAccount, taps btn_conn, waits for txtState to read "登录成功" and then waits for App.mAlltime != 0. Main stays with the caller, because the old Connect called it but other callers already had.

Waiting on "!= 0" is the one condition that covers every case. Some accounts have positive remaining time. The update test expects exactly -3600, which the old "> 0" wait in the help-tests' LogIn would have hung on. Callers then assert the exact value once the wait returns: "> 0", Equal(-3600), or InRange 20–22. The update-check test now also waits for "登录成功", which it didn't before. That should hold for that account, but it needs a check. The remaining Menu and Open call sites in the other test classes switch to t.Open<...>.